When the player enters or leaves the trigger zone in PlayerTriggerMeshToggle, both mesh groups crossfade the same way. The meshes listed in enableOnTrigger should fade in while the disableOnTrigger meshes fade out, and the reverse on exit. Right now they fade together, so the swap looks wrong and both groups vanish or appear at once.

The fade loop walks every entry in mFadeMats and sets each alpha to Mathf.Lerp(start, defaultAlphaValues[key] * target, comp). That means every material shares one start value and moves toward the same target, scaled by its own stored alpha. It makes no difference whether the material belongs to a disableOnTrigger mesh or an enableOnTrigger mesh, so both groups fade in the same direction. The comment already admits they share one start value. I want curAlpha to mean how far the disableOnTrigger group is shown. The enableOnTrigger group should get its complement.

To tell the groups apart in the loop, I'll collect the fade-material keys ("instanceID_index") into a HashSet while building materials for enableOnTrigger. I'll lerp curAlpha plainly from start to target. Each material then gets its stored alpha times either curAlpha or 1 − curAlpha, depending on whether its key is in that set. This keeps the stored alpha as an upper bound for both groups. I still need to check how start and target are set on enter and exit so they stay in the 0–1 range. I also need to check what happens if the same mesh appears in both arrays, since its keys would count as "enable". A test should check that halfway through a fade the two groups sit at complementary fractions of their stored alphas, and that they finish at opposite ends.